The example tool accepts any name from the Measures enum as its measure argument, but the CQM it talks to ("005") only computes a subset of them. Picking an unsupported measure gets past argument checking and then has no query behind it. The tool should reject such measures up front and list only the ones that actually work.

Right now the argument handling takes args[6], or defaults to CMS_0165_Controlling_High_Blood_Pressure, and only checks that Enum.TryParse succeeds. On failure it prints every enum name except the first (the Skip(1)). So any valid enum name is accepted, even though 005's CQM has no query for many of them, and the usage text advertises those same measures. The fix is to keep an explicit set of the measures it computes: blood pressure, influenza and pneumococcal vaccination, pain assessment, the three functional status assessment variants, preventive care and screening, depression screening over 12, and all medications reviewed. Anything parsed that is not in that set takes the same error path.

Deriving the list from the enum can't work, because the enum has no marker for what the CQM supports. So a hand-written array is the honest option, with a comment saying why it exists. The usage line then prints that array instead of the enum names. Contains on an array needs System.Linq, which is probably already imported since Skip is used. A test should check three things: an unsupported but valid enum name returns 1, the default still passes, and the printed list matches the set.